Rich text boxes across the project are cleared by assigning Nothing to their Rtf property before disposal or reuse. That relies on how the control treats a null value. We want every box cleared with an explicit empty value instead, so cleanup and reuse stay predictable.

In MyLabel, the buffer box and myRichTextBox are cleared by setting Rtf to Nothing just before Dispose. The same pattern appears in MyRichTextLine, RichTextUtilities, FormImport, FormExport, UTextItem, TitleGroup and UItemFillBlank. In two places the box is not disposed afterwards. The shared m_myRichTextBox in RichTextLineCreation is cleared in a Finally so the next call starts empty. In RichTextUtilities, Rtf is cleared before RightToLeft is set and the box is used again. Passing Nothing to a string property leaves the result up to the control's setter, which may differ between framework versions and is unclear to readers. String.Empty states the intent directly.

I am keeping the assignment rather than dropping it, because the reused boxes still need emptying. I am changing every site at once so the project stays consistent. In the first MyLabel hunk, the ContentsResized handler is removed before clearing. The second hunk still needs a look to see whether clearing there can raise that event on a label being torn down. Tests should check that disposal does not throw and that the shared box is empty after both a successful and a failing call.